Calls on the staged-operation stub can fail on the server with a "not allowed in current state" error, but the client does not list that error among the ones those methods may report. The client should recognise it as a declared error for these operations, so callers can catch and handle it as a typed error.

In StagedStub, each of the two operations builds a list of declared error types, each a TypeReferenceImpl wrapping a Lazy<IType> that points into evteto.vapi.std.errors.StructDefinitions. Today the list ends with error, unauthenticated and unauthorized. A notAllowedInCurrentState error returned by the server is therefore not among the declared types. Probably the client then surfaces it as an undeclared or generic error instead of the specific typed one. Staged operations can plausibly be rejected because of the object's state, so this error belongs in both lists.

The fix follows the existing pattern. I append one more TypeReferenceImpl for StructDefinitions.notAllowedInCurrentState in both places, keeping the lazy lookup like the other entries. Order probably doesn't matter, but appending keeps the change small. I still need to confirm that the definition exists in the std errors StructDefinitions. A test should send a notAllowedInCurrentState error through each method and check that it arrives as that typed error, and that the errors already declared still map the same way.